The angle helpers in the Method namespace hard-code pi as the literal 3.14159265f when converting between degrees and radians. This is harder to read and can drift from the rest of the project. They should use the engine's standard pi constant, with the computed headings unchanged.

Both angle routines in ClassMethod compute a heading the same way. They take coordinate differences into lx and lz: for the first routine p2.y minus p1.y for lz, and for the second p1.x minus p2.x and p1.z minus p2.z. They scale both by 3.14159265f/180 before Mathf.Atan2, and convert the result back with 180/3.14159265f. The resulting int is then normalised into 0–359 via the -180, +360, %360 steps. The existing comment notes that equal scaling of both arguments leaves the angle unchanged. So the pre-scaling is redundant, but I am not removing it here. My goal is only to swap the literal for Mathf.PI, which matches the Mathf.PI usage elsewhere, such as the tank movement code.

Mathf.PI as a float rounds to the same value as 3.14159265f, so I expect the int results to be identical. A test should pin several point pairs, including axis-aligned and diagonal ones, to their exact integer headings before and after. The input code's 3.1415927f literal needs the same replacement.